Calls to shared managers such as the audio and UI controllers are written as PersistentSingleton<AudioManager>.Instance and similar throughout the store code. That form is verbose and hard to read. Accessing each manager through its own class name should work the same way and make the call sites clearer.

In ItemManager's purchase click handler, the sound cues (indices 5 and 7) and the get-money panel are reached through PersistentSingleton<AudioManager>.Instance and PersistentSingleton<UIController>.Instance. StorePanelController, GetMoneyPanelController and UIController are declared as subclasses of PersistentSingleton of themselves, so the static Instance is inherited and can be named through the derived class. AudioManager probably follows the same pattern, but I still need to confirm that. If it does, AudioManager.Instance resolves to the same property and the same cached instance, so behaviour does not change: the same clips play, an owned item is still equipped, coins are still not deducted here, and showCoins still runs in every branch.

I am changing these call sites across the project together with tidying the base class getter and Awake. Doing it in one pass keeps the style consistent. It will compile only if every referenced manager really derives from PersistentSingleton<T> with T being itself, so I will check each one. A test only needs to show that the three click branches still play the right sound or open the get-money panel as before.